In the header renderer, the glyph record's size fields are named so that they read backwards. `USize` sounds horizontal, but it is a fixed 30 that the form draws as each box's height. `VSize` sounds vertical, but it holds the header's W value and is drawn as the box's width. Anyone reading the drawing code or the tests has to untangle this by hand. I want the size fields named for what they mean on screen, with the parsing and drawing behaviour unchanged. I would also like the small readability snags in the same file cleaned up.

Right now `Pixel` carries `TextureX`, `TextureY`, `USize` and `VSize`. The constructor fills `USize` with a constant 30 and `VSize` with `W[i]` for codes 0 to 254. The paint handler then passes `3 * VSize + 6` as the rectangle width and `3 * USize` as the height. So the U/V naming, borrowed from texture coordinates, is swapped against how the values are actually used. That is the whole problem: nothing renders wrongly, but the names invite a wrong mental model. I considered leaving U/V and adding comments, or swapping which value goes into which field. Swapping would change meaning, and comments drift. The honest fix is to rename the fields to `Height` and `Width` so each matches the `DrawRectangle` argument it feeds. `TextureX` and `TextureY` already describe positions clearly, so they stay.

The values must not move. `Height` gets the constant 30, and `Width` gets `W[i]`. The drawing expression keeps its `+ 6` padding, the factor of 3, and the `% 768` wrap on the vertical position. I also want to rename the lambda parameter `T` in the row-parsing `ConvertAll<byte>` call to `value`. A single capital T reads like a generic type parameter next to `ConvertAll<byte>`. And I want to drop the `System.Runtime.CompilerServices` using, which nothing in this file appears to need. I should still compile to confirm that.

Because `Pixel` is a public nested struct, every reference to the old property names breaks at compile time. That includes the test that pulls `Characters` out by reflection and checks glyph 'a'. That test must switch from `VSize` to `Width`. It should still pin down that 'a' yields TextureX 64, TextureY 128 and width 20, and that 'B' has TextureX 16. That confirms the rename moved no data between fields. I should search the rest of the project for any remaining `USize` or `VSize` references before finishing.